The episode 2 task "transform into Kyle" has no description. Any screen that shows it gets "Error 101: Task description not found:E2_TransformIntoKyle" instead of French text telling the player what to do. The task needs a proper description, like the other episode 2 tasks have.

GetEpisodeTaskDescription switches over EpisodeTask and returns French text for each case. After the switch it falls back to "Error 101: Task description not found:" plus the value. E2_TransformIntoKyle has no case, so it falls through to that error string. A comment even names it as one of the tasks that hits this path. I'm adding a case for it that explains the goal. The TV office receptionist wants a photo of the player as Kyle, the alter-ego, so the player has to find a way to transform and ask Mel to take the picture. I'm keeping the fallback as it is rather than throwing, and I'm changing the comment so it no longer names this task.

The existing test asserts the error text for E2_TransformIntoKyle, so that assertion has to change. It should now check that the description starts with "La réceptionniste". To keep the fallback covered, the test should cast 99 to EpisodeTask and expect "Error 101: Task description not found:99". That mirrors the existing sub-task check, which expects error 102.